On the Contas a Pagar pages, the read-only search fields in the Consulta filter cannot be cleared. The summary says the filter offers a clear button, but read-only MudBlazor fields hide it. Once a user picks a value, there is no way to remove it and widen the search again. Users need a visible way to clear a chosen filter value. Form fields should keep their current behaviour, where a choice can only be replaced by another.

AdicionarCampoPesquisa builds a MudTextField with ReadOnly set to true. Its end adornment always shows IconePesquisa and always calls AbrirPesquisa(tipo). When filtroConsulta is true, it also sets Clearable and wires a clear handler. Because the field is read-only, that clear button never renders, so a filter value stays stuck. I can't just drop ReadOnly, because the value must only come from the search modal. Instead I'll make the adornment depend on state. For the Consulta filter with a non-empty valor, it shows Icons.Material.Filled.Clear and calls LimparFiltro(). In every other case it keeps the search icon and opens the modal.

Forms keep search-only behaviour, which is why both the icon choice and the click branch check !filtroConsulta || string.IsNullOrEmpty(valor). The lambda captures valor at render time. That is fine because the field re-renders after the value changes. Whitespace-only values count as filled. I'll keep the Clearable parameters and reword the summary to say clearing happens through the adornment. Sibling pages with the same pattern need the same treatment. A test should check the adornment icon and click result for empty and filled filters, and for a filled form field.